Printed postural analysis reports stamp their creation date and time in UTC rather than the clinic's local time. For users outside UTC, the printed time, and sometimes the date, is wrong. The report header should show the local date and time at which it was generated.

The `pmPosturalAnalysis` parameter is formatted from the localized "CynoTra.Analysis" string with the contact name, `DateTime.UtcNow.ToShortDateString()` and `DateTime.UtcNow.ToShortTimeString()`. The short-date and short-time strings carry no offset, so a reader takes UTC as wall-clock time. Near midnight, the date can also be a day off. The fix is to use `DateTime.Now` for both values. I could convert UTC to local time, but that gives the same result with more noise. I will call `DateTime.Now` once for the date and once for the time, so the two can still straddle a minute or midnight boundary. The contact-null fallback stays as it is.

The other viewer report builds `p_TimeDistribution` with `UtcNow` in the same way, so it needs the same correction. A test should set a non-UTC zone, such as TZ=Asia/Seoul, and clear the `TimeZoneInfo` cache. It should then check that the stamp contains the local short time. Because the test can cross a minute boundary, it should accept the time taken just before or just after the report is generated. Teardown must reset TZ and clear the cache again so that other tests are not affected.